If the snake game's window is closed while a game is running, the game loop keeps going. Under Mono, a close that happens inside the loop's DoEvents leaves the message loop running after the form has gone. Closing the window mid-game should end the game cleanly and then actually close and dispose the form.

Today playGame spins in a while (gameActive) loop that pumps messages with DoEvents. A Close issued from a timer or the user lands inside that pumping. Nothing stops the loop, because gameActive stays true, and under Mono the form goes away while the loop carries on. My approach is to override OnClosing. When a game is active, I cancel the close, clear gameActive and remember the request in a new closeRequested field. After the loop exits, playGame checks that field and calls Close itself, so the real close happens outside DoEvents. Disposing or tearing the form down inside the loop is what goes wrong, so I defer the close rather than do that. When no game is active, OnClosing leaves the close alone.

There is one edge case. updateGame can itself end the game and leave the screen cleared. So drawGameScreen should run only while gameActive is still true, otherwise it would repaint over the cleared screen.

A test should show the form, close it from a Windows Forms timer tick during playGame, and assert two things: the loop ends on that close, and the form ends up disposed. If a later tick finds the game still running, it should turn gameActive off so the test fails rather than hangs.